The Users admin page's view model no longer matches the shared models it uses. It still refers to older names for the user role, the account auth source, the row and header tone, the Entra login mode and the connect-code window label, so the admin app does not build. Nothing on the page can be used until this is fixed. The page should build again and behave as it did before: a new account defaults to the ordinary user role, Entra-bound accounts are still recognised, and strict assignment mode is still switched on only when Entra sign-in is actually in use.

The users view model reads several shared enums and one choice list. It builds connect-code choices from each `ConnectCodeWindow.Choices` item's `Name`. It tests `UserAuthSource.Native` to tell local accounts from Entra-bound ones. It uses `Tone.Default` and `Tone.Neutral` for the plain row and header tone, and `UserRole.Standard` as the default role. It turns strict Entra handling on only when the settings mode is `not EntraMode.Off`. These member names probably no longer exist in the models, and that is why the file no longer compiles.

The mapping seems clear. The choice item's display text is `Label`. The local auth source is `UserAuthSource.Rcm`. The plain tone is `Tone.Normal`, and both the row tone for active users and the header tone for a new account should use it. The ordinary role is `UserRole.User`. The Entra mode type is `EntraLoginMode`, and its "Entra off" value is `RcmOnly`: only the app's own logins are allowed. I'll confirm each of these against the model definitions before I edit. `Default` and `Neutral` both becoming `Normal` is the one place where I'm guessing that two old shades became one value.

I could also put aliases into the enums so the old names still compile. The other file does something like this for `AuditIntegrityResult`, with `[JsonIgnore]` pass-through properties. Those properties don't change the wire shape, but enum aliases would give one value two names. That can confuse serialization and display code. Here I'll move the view model onto the current names and leave the enums as they are. `ConnectCodeWindow.Name(minutes)` for the row's connect-code text is a separate method call and can stay.

The meaning matters more than the spelling in three places. First, `IsEntraManaged` and `CanUnlinkEntra` must still mean "any source other than local", so the `!=` comparison keeps its sense, now against `Rcm`. Second, the row's `LoginKind` should still show for Entra accounts and break-glass accounts. Third, the strict check must still need both `StrictAssignments: true` and a mode other than the local-only one. Getting the negation wrong would lock assignment editing on plain installs. When the settings can't be read, the `InvalidOperationException`, `UnauthorizedAccessException` and `HttpRequestException` catch still leaves strict mode off. The nearby comment still says "other than Off", which is close enough in meaning.

I should search the rest of the admin app for other uses of these old names. The same renames probably hit sibling view models or XAML bindings that compare against `Tone` or `UserRole` values. I'll also make sure the role list order still follows the enum's numeric values, because `RoleIndex` depends on that order.

Tests should check the following:
- A new user starts with `UserRole.User`, `MustChangePassword` set, and `RequireTotp` equal to the API flag.
- Saving with no role selected falls back to `User`.
- An `Rcm` account is not Entra-managed, while an Entra-sourced one is managed when strict mode is on.
- `CanUnlinkEntra` is false for new accounts.
- Strict mode stays off when the settings mode is `RcmOnly`, even if `StrictAssignments` is true, and also when reading the settings throws.
- Active rows get `Tone.Normal` and inactive rows get `Tone.Muted`.
- The header tone is `Normal` for a new account, `Success` for an active one and `Warning` for a locked one.
- Connect-code choices carry each window's label.